When RT correction is switched on, the user still has to enter the retention-time standards separately, even though the XIC sheet can already carry a reference RT for each target. Rows in that sheet that have an RT should serve as the standards. If no row has one, validation should fail clearly instead of running correction with no anchors.

RetentionTimeCorrectionOptions with Enabled set take their Standards list only from their own settings. The XIC target sheet has an RT column (next to Target Name, Polarity, Mz, Mz2 and so on), but nothing turns it into RetentionTimeStandardRule entries. I want one resolve step, XicRetentionTimeStandards.Resolve(options, xicPath), that reads the sheet and returns options whose Standards are the rows with a non-blank RT. Each entry's CompoundName comes from Target Name and its ReferenceRtMinutes from RT. Rows with an empty RT are plain analytes and are skipped. Keeping the existing Validate unchanged means an empty result still fails there, so I don't add a second place that raises errors.

The test pins down three things. First, a sheet with an internal standard at 5.0 and an analyte with no RT resolves to exactly one standard, IS-1 at 5.0, and that result validates. Second, a short sheet with only Target Name, Mz, Mz2 and RT columns must still parse, so columns have to be matched by header name, not by position. Third, a sheet with no RT values must make Validate throw ArgumentException. I still need to check where the analysis pipeline builds its options, and call Resolve there before validation.